In the "move department" dialog, there is no way to move a department up to the top level. The parent tree lists only existing departments. Users need to be able to pick a top-level target so they can move a nested department up without recreating it.

Right now the constructor calls DbUtils.ShowOrganTree with false as the last argument. The tree therefore shows only the departments in organTable, and there is no node that stands for "no parent." A department can only ever be reparented under another department. In PageLoaded, a top-level department has no ParentItem, so _parentId stays null and the check against the current parent never matches. Passing true probably makes ShowOrganTree add a root node above everything, so I need to confirm what that flag does. With that node in place, choosing the root means "move to top level." It also means top-level departments now have the root as their ParentItem. PageLoaded then picks up the root's TreeId as _parentId, which makes the root preselected and refuses it as a move target, just as a department's real parent is refused today.

I need to pass true and update the comments to match this. I still have to check how the save path turns the root's TreeId into the stored parent value, because it has to be the same value that marks a top-level department. That probably matches the 0 passed to ShowOrganTree, but I need to verify it. Tests should cover three cases: moving a nested department to the root stores it as top level; the root is rejected for a department that is already top level; and moves between two ordinary departments work as before.